After a PvP rematch, a summon answer from the opponent in the new battle brings in more than one unit. The summon action subscribes to the Photon custom event on every state entry and never unsubscribes. Each summon response should spawn exactly one unit, however many times the battle state is re-entered.

In OnEnter the summon action adds HandleResponseSummonUnit to Manager.PhotonNetworkManager.CustomEventHandler. OnExit never takes it away. So every entry to the state stacks another handler on the same delegate. After a rematch, one SummonUnit response probably reaches the handler twice and spawns two units. The fix is to remove the same handler at the start of OnExit. That pairs each subscription with one unsubscription. I could guard the subscription in OnEnter instead, but that still leaves a live handler firing after the state is left. The existing OnExit cleanup of heroSummonButtons stays as it is.

The special-attack action and the button-click dispatcher action have the same add-without-remove pattern. Those need the same treatment. A test should play a battle, win, accept a rematch and enter the next battle. It should then tap the summon button and send back one SummonUnit response. It should assert that exactly one Player_G01 unit exists in the scene.